In WLAN Power vs Time, switching to the Rise && Fall view gives rise and fall graphs whose Y axes don't match their reference position. A reference set at the top makes the axis run upward from it, and a bottom reference does the reverse. So the burst's on-power and the ramp from the floor end up off-scale. Both graphs should show each ramp, floor to burst power, inside their axes.

The Y-range code switches on YRefPosition, and the Top and Bottom labels are swapped. For Rise, case Bottom sets dYMax to the reference level and dYMin ten divisions below it. Case Top sets dYMin to the reference and dYMax ten divisions above. The comments describe the same inverted meaning. A second switch, on refPosition further along, does the same with maxY and minY. With a top reference the graph shows only the region above the reference level, so the ramps fall below the visible range.

The fix is to swap the case labels and their comments and leave the arithmetic alone. Renumbering the enum would be wrong because other code probably relies on its values. Center stays as it is, at five divisions either side. The fall graph's range probably has the same swap and needs a look, as does any other switch on YRefPosition in this measurement.

A test should open PvTViewContainer, press ViewDisplay, then Rise && Fall, and redraw. For both RiseGraph and FallGraph, keep only trace points whose x lies between XStart and XStop. It should then check three things. PVT_PowerOnStopLevel appears among those points after rounding to 6 decimals. That level lies between YBottom and YTop. Some visible point sits above YBottom but more than 10 below the on level, so the ramp itself is drawn.